Many device-model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry using directives for BrinoLin namespaces they never use. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. The files should import only what they actually need, with unchanged behaviour.

This file opens with a long list of BrinoLin imports. Several of them are probably not referenced anywhere in the body: BrinoLin.EDDTypes, BrinoLin.Extension.BasicDataTypes, BrinoLin.Extension.EDDTypes, the Rv4Communication.Services and StructureHandlers.Services namespaces, and BrinoLin.Infrastructure.ErrorManager. Sibling files in the same namespace carry the same block, so I will trim them all the same way. I will keep the imports the code still leans on: System, System.Resources, System.Diagnostics, BasicDataTypes, Infrastructure, Localization, Logging, the DataObjects, RulesAndDependencies and EDDDataObjects namespaces, and the framework interfaces.

I will remove the unused directives rather than silence the warnings, because the aim is a header that shows true dependencies. The risk is an extension method or a type that is resolved only through one of the removed namespaces. The compiler will report that, so a clean build is the main check. In one file, imports declared inside the namespace resolve BrinoLin relative to ZenbeFen.Components.BrinoLin, so I will qualify those with global::. No behaviour changes, so the existing tests should pass as they are.